Several scripts carry awkward naming and clutter that make them harder to read. In the ending-credits screen, the private reference to the Global component is named in all caps like a constant, although it is an ordinary instance field. Rename it to follow normal field naming, alongside similar tidy-ups elsewhere, without changing how the credits screen behaves or sounds.

In EndingCredits, Start looks up the first object tagged "Global", casts its Global component and stores it in a field called GLOBAL. That field is then read in three places to play the menu click: the escape handler in Update, Button, and MultitouchButtonUp. The all-caps name reads like a constant or a static, which it is not. This matters because the same Start method also uses the static Global.global to zero endnessFactor, so two ways of reaching Global sit side by side under confusingly different spellings. I am keeping this a pure rename to a lowercase global rather than folding the lookups into Global.global. Whether the static and the tagged lookup always return the same object still needs a look, and I don't want this cleanup to change behaviour.

The new name is legal even though global is a contextual keyword in C#. It only acts as one before ::, and Global.global still resolves through the type because the two names differ in case. All three uses have to move with the declaration. The field is private, so nothing outside the class should depend on it. A check should confirm that escape and both button paths still play menuClick and that endnessFactor still goes to zero.